The PDF writer compresses stream data through a helper whose method has the unclear name A. It is used for both raw byte arrays and memory streams. A reader cannot tell from the call which kind of data is being deflated. The calls should say plainly whether they compress bytes or a stream. This keeps the FlateDecode paths for image, alpha mask and font data easy to follow and maintain. Output must stay the same.

Right now every compression call in this file goes through Compressor.A. The byte-array case compresses data, then records the compressed size in Length and the original count in Length1. The stream cases sit in the bitmap, alpha mask and sample-writing paths. Each replaces _stream with a compressed stream, writes it into stream_ or alphaMaskStream_, then closes and disposes it. A single opaque name overloaded on two argument types hides which version runs. Elsewhere in the project a stream is already passed to Compressor.Compress. So the same work is spread over two names that do not line up.

I want one descriptive name per input type: Compress for byte arrays and CompressStream for streams. Keeping a single overloaded Compress would be shorter. But it leaves the byte-versus-stream choice implicit, and that choice matters here. The Length bookkeeping differs, and each stream result must be written out and disposed. So every call site has to move, including the existing stream call in another file that now goes to CompressStream. Any other callers of A or of Compress on a stream probably need the same update, and I still have to search the project for them. Behaviour should not change. A test should confirm that a byte array still gives matching Length and Length1 values. It should also confirm that each image and alpha mask stream still inflates back to the original pixel bytes.